The lighting and gameplay scripts carry small readability noise: redundant casts, a local variable with an unclear underscore name, and needless temporaries. I want these tidied so the code reads cleanly, with no change in behaviour.

In the lighting map, the random light colour is built with new Color32 and then cast to Color32 again. That cast does nothing. GetLightValue computes its array index into a local called _i, which reads like a private field. I'll drop the cast and rename the local to idx. The index formula and the out-of-range check are left exactly as they are. That check only logs before the array access, so behaviour does not change. A rename is enough here, because restructuring that guard would be a separate behavioural decision.

The same pass covers other scripts. Calls to AddLight go through the lightingMap local that was just null-checked, instead of reading LightingMap2D.Instance a second time. A redundant Vector2 cast and some split declarations get collapsed. Passing the collider straight to ObjectCounter<PlayerBehaviour>.GetComponent still needs a look, to confirm an overload accepts it and resolves to the same object. Nothing new needs testing. Existing light, minimap and pickup behaviour should stay the same.